The ship AI states are hard to read because of vague variable names. In the melee inner green circle state, the flattened direction to the target is called `directVec1`, which sits right next to `directVec` and is easy to mistake for it. The names should say what each value is, with no change in how the ships behave.

`MeleeInnerGreenCircleState` takes the 3D `directVec`, drops its y to build a Vector2 from x and z, and dots that with the ship's forward projected the same way. A positive dot means the target is ahead, so the ship turns until its right side faces the target; otherwise it turns to put the target on its left. `Vector3.Angle` then uses the full 3D `directVec` against `transform.right`. With two such similar names, it is easy to pass the wrong vector to the wrong call. The name `flatDirectVec` says the value is the horizontal projection, which is the one difference that matters here.

I'm only renaming, not pulling the projection into a shared helper. The goal is readability with no change in behaviour. `MeleeInnerBlueCircleState` has the same `directVec1` pattern, so I'll rename it there as well. I'll also replace `num`, `flag`, `vector` and `vector2` with descriptive names in the spell, turn-side, chase and turn states. Because nothing changes except names, the turning choice has to stay identical. A test could set a target ahead and a target behind the ship and check which way it turns in each case.